Several test classes repeat the same two steps by hand: they copy a sample invoice from examples/ErpHost/data into their work folder, then store it through the bridge with a SaveXML (110) PARAM string built inline and assert that it returns 0. Each copy differs slightly. Some overwrite an existing file and some do not, and the PARAM text is pasted again each time. I want one shared way to do both steps, so the tests read the same and a change to the call lands in one place.

Right now this class has its own Sample helper. It copies BridgeTests.Data(name) into the work folder, overwriting any existing file, and returns the path. SaveReceived and the check-invoices-list test then each build "<PARAM><FILE>…</FILE>…</PARAM>" by hand for Execute(110) and assert 0. The other test classes do the same. Some copy with File.Copy without the overwrite flag, so re-copying a sample into the same folder would throw there. Others write their own altered XML and only need the store step. That is why I keep two helpers in BridgeTests instead of one combined call. Sample(work, name) copies with overwrite and returns the path. Store(bridge, file, tags) wraps the 110 call and its assert, and the caller passes the extra PARAM elements, such as TIPO, NUM or DTRIC, as a raw string.

Here the local Sample becomes a one-line forward, and both stores go through Store. The PARAM text stays the same: FILE, then the tags, inside PARAM. Moving to the overwrite copy everywhere is a small change for callers that used to fail on a second copy. They probably never copied twice, but I should check that no test depends on that failure. No new test is needed. The existing tests should pass unchanged, and they now exercise the shared helpers.